Every view model that reads or writes a global config section repeats the same code: fetch the section by name, return an error if it is missing, run the field mapping inside a try/catch, and write the section back on save. The copies have drifted. Some save paths, such as flow control, IGMP and OTP, have no exception handling, so a bad value escapes instead of returning the save error. I want every global config load and save to behave the same way and return the same error codes, so each view model only describes its own fields.

Right now each view model builds a `ConfigHandler`, calls `GetGlobalConfig` with its section key, and returns `TOOL_ERR_CONFIG_LOAD` or `TOOL_ERR_CONFIG_SAVE` if the result is null. Load then maps the fields inside a try/catch that turns any exception into the load error, and returns `TOOL_ERR_OK` otherwise. Save sets the fields and returns `SetGlobalConfig`. The Mirror906x and ACL saves wrap that in a try/catch, but the FlowControl, IGMP and OTP saves do not, so an exception while building a `JArray` or assigning a value leaves `SaveConfig` unhandled. The ACL load also checks `ToolConfig.ConfigObj` for null first, which none of the others do.

I want one pair of helpers, `loadGlobalConfig(key, action)` and `saveGlobalConfig(key, action)`. Each fetches the section, returns the right error on null, runs the lambda in a try/catch, and on save returns `SetGlobalConfig`'s result. The field mapping stays inline as a lambda, so each method keeps its shape and the field lists are unchanged. A base class on `JObject` or a declarative field map would be more to build than this repeated pattern justifies. Where the helpers live, probably a shared base view model, and whether every view model can reach them still needs a look. The Mirror906x load takes its target as a parameter, which the lambda simply captures.

Dropping the ACL's separate `ConfigObj` check is only safe if `GetGlobalConfig` returns null when there is no config object. I need to confirm that, or put the check in the helper. The other view models, beyond the ones I'm looking at now, need the same conversion. Tests should check that a missing section returns the load or save error, that a throwing mapping returns the matching error (now including FlowControl, IGMP and OTP saves), and that a successful save passes on `SetGlobalConfig`'s result.